The line-pattern and dashed-line drawing code is full of casts that do nothing. Every pattern bitmap fetched from the resources is cast to the type it already has, and an integer sum is cast to double before being handed to a square root that takes a double anyway. These casts trigger redundant-cast warnings, bury the real logic in noise, and make readers suspect a conversion matters when it does not. The code should read cleanly and compile without these warnings, while drawing exactly what it draws today, pixel for pixel.

Today the pattern selection takes bits 8 to 13 of the style value, subtracts one, and switches over 0x00 to 0x2F. Each case assigns one of line01 to line48 from Properties.aw to the local bitmap, wrapped in an explicit cast to System.Drawing.Bitmap. Values outside that range match no case and leave bitmap null. Further down, the dashed-segment routine takes the absolute X and Y differences between consecutive points, computes dx * dx + dy * dy as an int, casts that to double, takes Math.Sqrt, adds 0.5 and truncates to get a length rounded to the nearest whole unit.

Neither cast changes anything. The resource accessors are probably generated as strongly typed properties that already return System.Drawing.Bitmap, so casting to Bitmap is an identity conversion. I still need to check the resource designer class to confirm this. If any of the 48 properties were typed as Image, dropping its cast would fail to compile. The compiler would catch that, but it is quicker to look first. In the length calculation, the product and sum are evaluated in int either way, because the cast wraps the whole sum, not its operands. Math.Sqrt only has a double overload, so the int converts implicitly to the same double value. Overflow behaviour for very large differences is identical before and after, since the integer arithmetic is untouched.

I prefer to just delete the casts rather than restructure the 48-case switch into an array or a name lookup via the resource manager. A table would be shorter, but it changes how the resources are loaded. It also changes what happens for out-of-range indices and the allocation pattern of the generated getters. This work is meant to be behaviour-neutral, so the switch stays. The comment about values above 48 leaving bitmap null stays true, and so does the rounding comment in the segment loop.

The same cleanup is happening in sibling drawing code in this namespace. It touches the point-rotation math, the page zoom setter, underline accumulation, vertical text placement, angle calculations and gradation calls. I keep this file consistent with that. Here I only remove casts where the source type already matches, or where an implicit widening to double yields the identical value. I do not touch casts that truncate, such as the (int) around the rounded length, because that one is doing real work.

The null case and the rounding are worth stating precisely. A style whose pattern bits decode to zero gives -1 and matches no case. Decoded values from 49 to 63 likewise match nothing, so bitmap stays null exactly as before. For rounding, a segment with dx 3 and dy 4 has length 5, and one with dx 1 and dy 1 gives sqrt(2) + 0.5, which truncates to 1. None of these outcomes can shift, since the arithmetic is unchanged.

For verification, a build with warnings-as-errors for redundant casts should pass on this file. A rendering test should draw several pattern styles, including one out-of-range value, plus a few dashed polylines with diagonal segments. It should compare the output bitmaps with images captured before the edit and expect exact equality. A small unit check on the segment length for (3, 4) and (1, 1) would pin the rounding directly.